Callers of the endless camera shake, mostly special-move scripts, have to pass a raw magnitude every time. The usual 5 and the hardest 10 are magic numbers scattered across call sites. There is also no named way to say which screen effect, such as a white flash, goes with a shake. Callers should be able to name these.

Right now SetBoundEndless takes a bare double with no default. The shake runs until SetBoundFinish, and SetBoundValue can change G_Value while it runs. Most special moves pass 5 and the hardest shakes pass 10, so the intent lives only in literal numbers. I want named magnitudes inside BoundEffect, a nested static class BOUNDPAT holding NORMAL = 5.0 and HAGESHII2 = 10.0. Then SetBoundEndless can default to BOUNDPAT.NORMAL, and a plain call gives the common shake.

I use const doubles in a static class rather than an enum. Callers keep passing a double, existing call sites with literals still compile, and a const can serve as a default parameter value. For the companion screen effect I add an EffectType enum with NONE = 0 and WHITEOUT. A zero-valued NONE keeps default(EffectType) meaning "no effect." I should probably check which call sites are meant to use these names. A test should pin that a no-argument SetBoundEndless behaves the same as passing 5.0.